When both operands of a common expression are data types, the type intersection is returned with type checking disabled, and this happens before the numeric check runs. Mismatched data types therefore pass silently. Numeric pairs should still resolve to the number type, and other data-type pairs should be type-checked.

Today the intersection logic has an early exit for two data types. It sets checkTypes to false and returns the raw intersection before the number handling. Because of that, a pair such as int and float never reaches the branch that returns the number type from ExpressionType.GetNumberType. More importantly, any two data types, even clearly incompatible ones, skip the type check entirely. That exit is too broad.

I'll move the data-type exit after the numeric branch and make it set checkTypes to true. Numeric pairs then get the number type without a check, which the comment already describes. Non-numeric data types get the intersection, which may be empty, and are validated downstream. I'm not simply deleting the exit, because then data types would fall into the relaxed-mode entity parent-chain logic, which is meant for entity types. Tests should cover: int with float returns number with checkTypes false; two identical string types return the intersection with checkTypes true; and two incompatible data types are checked and probably rejected.